The CentralExtracao code in the ETL extraction Windows app has misspelled names. Examples are the mapping-code field `_codgoMapeamento`, a region label "Variáaveis", and a few other fields and methods on the same form (batch size, open height, initialization, color-by-status parameter). They make the code harder to read and search. I want these names spelled correctly everywhere they appear, with no change in behavior.

This file declares a region labelled "Variáaveis" and closes it with a matching "#endregion Variáaveis" comment. The code in it uses the form-level property `_codgoMapeamento`. It passes that property to `SubmeterExecucaoScheduler` when it processes a task, and it assigns it from `mp.Codigo` when a `Mapeamentos` row is selected in the grid. The property is probably declared once in another part of the partial class and is also used in other partial files: the detail-view focus handler, `InicializaCompentesProcessamento`, and another scheduler call. Renaming it to `_codigoMapeamento` has to happen in all of those places together, or the build breaks. Both region labels here should read "Variáveis". The label is only text, so it has no effect on compilation.

I'm doing this as a plain rename and not adding aliases, because these members are private. The same pass also fixes `_oracleBachSize`, `_openHeigth`, `LoagSistemasConfig`, `InicializaCompentesProcessamento` and the `messageExceprion` parameter. `LoagSistemasConfig` should probably be checked, since only its call site gets fixed here. Control names such as `barBachSizeOra` stay as they are, because renaming them would touch the designer code. After the rename, a full build with a search for the old spellings is the check that matters. Scheduler submission should still receive the selected mapping's code.